Black ground enemies misbehave in a few ways. When one charges and stays close to the player, the charge never ends. Every frame of the hit flash leaves behind a material copy that is never freed. An enemy that is both beyond the despawn distance and out of health in the same frame decrements the wave counter twice. I want charges to end on time while the enemy stays close, no material buildup during flashes, and each enemy counted off exactly once.

In `genericBlack.Update`, `speedTime` is set to 0 on every frame of both the follow branch and the in-range branch. That happens whether or not a charge is running. `speedTime` is probably what times the charge, so an enemy held next to the player keeps its timer at zero and stays in `isCooldown` forever. I'll guard the reset with `!isCooldown` rather than remove it, because the reset is probably still needed to keep the charge from starting too early when no charge is active. The flash code replaces `renderer.material` with a fresh `Instantiate` every frame and drops the previous copy, which leaks one material per frame. I'll keep a reference to the old material and `Destroy` it after assigning the copy. That keeps the per-renderer tint without the buildup. In `CheckForDeath`, the despawn test and the health test are separate `if`s, so one frame can run both. That means two `spawnCreepWave` decrements, a kill credited on a despawned enemy, and particles spawned. Making the health test an `else if` fixes it.

The sibling enemy scripts share these patterns and probably need the same three fixes. A test should keep an enemy just ahead of the player and assert that `isCooldown` turns false again within a bounded number of frames.